Editing an existing user in a connection fails. The user is reported as a duplicate of itself, because the name and SID checks find the stored copy of the same user under the same parent. Separately, looking up a connection by server and database name uses string comparisons that the database query layer cannot handle well. Both updating users and looking up connections should work reliably.

IsOkToAdd looks up the user by name and then by SID. It rejects the user if either lookup finds one with the same ParentGuid. That is right when adding a user. When the same check runs on an update, though, the lookup returns the stored copy of the very user being saved, so the save is refused. I'll add a condition that the found user's Guid differs from t.Guid. That way a user is never treated as a duplicate of itself, while a different user with the same name or SID under the same parent is still rejected. I should check that callers really reach IsOkToAdd on the update path. A test should cover three cases: updating a user without changes succeeds, a second user with the same name under the same parent fails, and the same for the SID.

The connection lookup inside RunWithDeadlockRepeat calls String.Equals with StringComparison.CurrentCultureIgnoreCase inside a LINQ query against db.Connections. That form probably does not translate into the query sent to the database. I'll switch it to plain == and rely on the database's own text comparison, which is presumably case-insensitive, as the comment will then say. This matches the alias and duplicate-host-header queries elsewhere, which now take plain values and compare with ==. Whether the match stays case-insensitive depends on the database collation, so a test should look up a connection with differently cased server and database names.